When a footprint such as D03 is inserted from the insert-cavity dialog, its member cavities do not carry the footprint's ID, although the schematic insert paths do tag them. The footprint's members then cannot be told apart from single library cavities, whose footprint IDs are blank. Rotating or deleting that footprint probably then reaches the wrong cavities, or misses its own. Every member of a footprint should carry the footprint's ID whichever way it is inserted. Operations on one footprint or cavity must leave all the others in the part exactly as they were.

In frmInsertCavity, the dialog's insert branch passes cavityStruct and its member cavityStructures straight to cavInsert.InsertCavity. For a footprint it never fills in FootPrintID. The schematic paths probably set it, so a footprint placed from the schematic ends up with members tagged M1, while the same footprint placed from the dialog leaves them blank. That blank is also what a plain library cavity such as CVT-10-2 carries. Anything that gathers a footprint's members by matching FootPrintID will therefore treat dialog-made footprint members and loose single cavities as one group. Rotating or deleting M1-D03 could then turn or remove V5, or leave M1's own bolt holes behind. I still need to look at how RotateFootprint and deleteCavity gather members, but that is the likely failure.

The fix belongs where the data is born, not in each consumer. A footprint's ID is its CavityID. So, when cavityStruct.IsFootPrint, I set cavityStruct.FootPrintID to its CavityID, copy the same value onto every item in cavityStructures, and then call InsertCavity. This matches what the schematic paths already produce, so all three entry points agree. The other option is to teach rotate and delete to fall back on some other link when FootPrintID is blank. That would spread a special case across every operation and still leave the saved data inconsistent, so I reject it. Single cavities keep a blank FootPrintID, because the new block runs only for footprints.

The tests need to pin down the saved state, not only the absence of errors. I add a helper, AssertFootprintM1, that reads the features back through CavityData. It asserts that M1-P, M1-BH1 and M1-BH2 each have a FootPrintID equal to the CavityID of M1-D03. Checking for equality with what is saved, rather than a hard-coded string, keeps the helper valid whether the ID ends up stored as M1 or in another case. The schematic theory row passes "m1" as the CavityID, so that matters. The helper also confirms that the pattern points are where the footprint says. It reads the model-space centres of BH1 and BH2 and asserts they are 40.5 mm apart, rounded to six places after scaling by 1000.

I call the helper from the library footprint theory, whose rows cover the dialog and the schematic. That makes the dialog path prove it now matches the schematic one. I also call it from the later test that checks the O-ring groove and the missing M1-BH3-ORing, so that path is pinned the same way.

The rotate and cut-and-paste test becomes the real regression guard. It now inserts two CVT-10-2 cavities, V1 and V5, and footprint D03 as M1, all from the dialog. It turns V1-CV by 90, then turns M1-D03 by 90, then deletes M1-D03 through deleteCavity with true and false, and finally cuts and pastes V1-CV as V2. Its name becomes RotateDeleteAndCutAndPaste_TouchOnlyTheirOwnCavities. The insert lambda takes the cavity name as a parameter so it can place both the cavity and the footprint.

The test asserts that M1-BH1 is gone from the output, so the delete reached the footprint's own members. It also asserts that V5-CV still sits at 0.06, 0, 0.02 with an envelope angle other than 90. The edge case that matters is the blank ID: before the fix, the footprint operations could match V5, so V5's position and angle are exactly what must stay unchanged. I keep the existing V5 checks and add the M1-BH1 null check to the same OpenOutput call.